Release dates on cards are read using the machine's current culture. On a machine set to German, for example, "03/31/2023" may be read differently or fail to parse, so chronological card sorting depends on where the code runs. Dates should be read and sorted the same way in every culture.

The chronological comparer's ParseReleaseDate calls DateTime.TryParse with no culture. Its own comment says the same string can parse differently on another machine. Dates that fail to parse sort first, so under a culture like de-DE a US-style "03/31/2023" can fail and drop to the front instead of sorting after "02/01/2023". I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None. A format-exact parse would be stricter, but the comparer gets more than one form: the tests feed both "2024-01-01" and "03/31/2023". An invariant TryParse accepts both, and anything unparsable still sorts first.

The card-notes helper GetDateOnlyString has the same flaw. It parses with the current culture and formats "MM/dd/yyyy" without an explicit culture, which under de-DE can even swap the slash separator. It needs the invariant culture on both the parse and the format. The comparer test should switch CurrentCulture to de-DE, assert that "03/31/2023" compares after "02/01/2023", and restore the culture in a finally block.